The exported household XML gets married couples wrong. Every record takes the husband path in the spouse block, even when the first person is a woman. The household block always fills the spouse-of-head id with the head's own id, even when there is no second person. The second person's ethnicity, birth year, gender and address are also read from the stored row rather than the row being exported. They should come from the parsed row, like the name already does. The export should produce correct spouse roles, spouse ids and second-person details for each record.

In this method `gapGender` starts as true. Both gender branches for the first person leave it true, including the female branch that writes `<gioiTinh>0</gioiTinh>`. So the `if(gapGender)` test in the `DC_VoChong` section always takes the first path, and the comment already there admits this. `chu1` also starts as true and is never cleared. As a result `DC_HoGiaDinh` always writes `voChongChuHoId`, and it uses `iNguoi`, the head's own id. The head ends up listed as their own spouse.

The female branch needs to set `gapGender` to false. Then the spouse block can tell whether the first person is the husband. I only change that branch and leave the male branch as it is, since it already leaves the flag true.

For `chu1`, the default has to become false, so the else path runs when no second person exists. When it is true, the id written must be `iNguoi2`, the second person's id, not `iNguoi`. I still need to check where `chu1` is set to true. It should be in the branch that handles the second person, next to where `iNguoi2` and `HoTen2` are used. If no such assignment exists, flipping the default alone would simply suppress the field for everyone. So that place has to be confirmed, or an assignment added there. The stale comments on both flags also need rewriting so they describe the new behaviour.

The second-person block mixes two sources. It tests `oCol.Contains("dantocID2")` against the parsed table's columns and reads `HoTen2` from `aRow`. But it takes `dantocID2`, `namSinh2`, `gioiTinh2` and `diaChi2` from `iRow`. The old comment says the stored row "must therefore carry these columns too", and that assumption is fragile. A stored row without those columns would throw, or would pick up values that don't belong to this record. Reading all four from `aRow` lines the data up with the column check that already guards it. I prefer this to adding a matching column check on `iRow`: the parsed row is the record being exported, and the name already comes from it. The gender test still accepts both "True" and "1", so a boolean or integer column works either way.

A test should use records with a female first person and confirm the spouse block takes the wife path. It should use a record with a second person and check that `voChongChuHoId` equals the second person's id, not the head's. It should also use a record without a second person and check the else path. Finally, it should use a parsed row whose `dantocID2`, `namSinh2`, `gioiTinh2` and `diaChi2` values differ from the stored row, and assert that the output carries the parsed values.